Several UI tests repeat the same steps to reach an issue's detail: open the JIRA list, click the "未解决的问题" filter, select an issue in the grid, and click the detail button. The duplication makes these tests noisy and fragile. Each test should open a detail by issue key in one call.

Right now each detail test runs the same sequence by hand. It calls Ui.OpenList and then Ui.ClickFilter with "未解决的问题". It looks up the UGJIRAIssue grid, selects the issue key, and clicks UBDetail. The FA-1, FA-2 and FA-4 tests all repeat this, and only the key differs. In the FA-1 test the grid is even fetched twice, once to select and once to read the Status cell afterwards. If the filter name or a control name changes, every copy has to be edited.

I'll put the sequence into one helper in the Ui class that takes the key and returns the list's grid. Returning the grid rather than the form keeps the assertions short, since they only read rows from it. Each test then makes one call and keeps its own checks on status, summary or comment count. The FA-1 test still compares Ui.Messages with the prompt "请选择要执行的操作！". The helper must open the detail the same way, so that prompt and the other outcomes stay unchanged.